The insurance-disk key/value query handler no longer compiles. `Tools` now resolves ambiguously, because more than one namespace in scope appears to provide it, and the handler's constructor call no longer matches what `Tools` expects. The handler should build again and behave as before.

The handler imports both `RENNOTIA.Valtelix.Application.Utils` and a bare `Utils` namespace. It then calls `new Tools(_translate)` to get a helper before it sends `GetInsuranceDiskQuery` through the mediator. Two things break this. The name `Tools` probably resolves ambiguously between those imports. The `Tools` constructor also appears to take more parameters now than just the translator, likely an HTTP context accessor and a web host environment like the ones the wage-ruling export handler injects.

I'll add a using alias that pins `Tools` to `RENNOTIA.Valtelix.Application.Utils.Tools`, the same fix I'm applying in the wage-ruling handler. That is lighter than fully qualifying every use or removing the `Utils` import, which other code in this file may rely on. For the constructor I pass `null` for the two extra arguments rather than injecting them, because this handler only seems to need translation. I still need to check that the members of `Tools` used here never dereference those null arguments. A test should run this query and confirm the key/value mapping comes back unchanged, with no null-reference failure.